When a page gives a network image path, the thumbnail code and the image-drawing code fetch that address on the visitor's behalf. Any host is fetched today: the machine itself, private LAN ranges and link-local addresses included. Redirects are also followed to wherever they point. We want such paths refused quietly, with no image produced and an empty thumbnail name returned. Redirects should not be followed. Separately, images loaded from the network sometimes fail when they are drawn after the response has been closed. Remote images should stay usable once loaded.

There are three places that handle a network image path: two in the Thumbnail control and one in another class. Each one creates an HttpWebRequest for `src`, issues a GET, and hands the response stream straight to `Image.FromStream`. Then it closes the response and the stream. Nothing checks where `src` points, and the request keeps its default redirect behaviour. A path naming the loopback host, a 10.x or 192.168.x machine, or a link-local address is fetched like any other. So is a public URL that redirects to one of those. Separately, GDI+ keeps reading the source stream lazily while drawing, so an image built over a network stream that is then closed can fail later.

I'll add one static helper on Thumbnail that the other class can also call. It resolves the host with `Dns.GetHostAddresses` and checks every address it returns, not just the first. A name with both a public and a private record counts as internal. IPv4-mapped IPv6 addresses are converted to IPv4 before the checks, so `::ffff:` forms of private addresses are caught. The IPv4 rules cover 0.x, 10.x, 172.16 through 172.31 (mask the second byte with 0xF0 and compare to 16), 192.168.x and 169.254.x, plus loopback. The IPv6 rules cover loopback, link-local, site-local and fc00::/7. I'm resolving the name rather than matching the host text, because a hostname can point anywhere.

Setting `AllowAutoRedirect` to false is simpler than checking each redirect hop. A redirect response probably just fails to decode as an image, and losing redirected images seems acceptable. For the stream, I'll copy the response into a MemoryStream and build the image from that. Closing the response afterwards then no longer affects drawing, and the MemoryStream has to stay open for the image's lifetime. When the address is refused, the void method returns early, and the thumbnail method returns an empty string as its "no file" value. Callers of that method probably need a look to make sure they handle an empty name.

Tests should check the helper on both sides of each boundary. That means 172.15.x and 172.32.x come back false while 172.16.x and 172.31.x come back true, along with 127.0.0.1, ::1, fe80::, fd00:: and a mapped ::ffff:10.0.0.1. A public literal address should come back false. Another test should confirm that a remote image still draws after the response has been closed.